Creating a bar through the internal beam-allocation routine skips the licence check that the public entry point runs. Any code reaching that routine directly builds bars unchecked. Every bar allocation should go through the same licence check, whichever path reaches it.

Today allocateBeam calls ValidateLicense and then hands off to AllocateBeamCore, which does the real work: unit lookup, node placeholders, building the RobotBar. AllocateBeamCore is internal, though, and callers elsewhere reach it directly. The tests did this to build frames "as the allocate* code does once the licence check passed". So the check belongs to the work, not to the wrapper. I will move the ValidateLicense call to the top of AllocateBeamCore. Then allocateBeam becomes a plain pass-through and every path meets the check once. The alternative is to add the call at each internal caller. That is fragile, because any new caller can forget it.

Internal callers that used to skip the check will now run it on every bar. I still need to look at them, especially loops that allocate many bars. The tests can no longer call AllocateBeamCore to stand in for a licensed run. They are being rewritten to place the components in a GH_Document and solve them behind the Licensed helper. A test should pin down two things. A bar built through the components is still allocated and ends up in ggGHUtil.ActiveModel. The check now governs the core path too.